Several network calls in the FunTarget API manager leave the UI stuck. When claiming winnings with no stored token, the loading overlay stays up and the take button stays disabled, so the player can't retry without restarting. The same happens when the profile refresh that follows a bid or claim finds no internet: the alert pops up but the overlay never goes away. Separately, the web requests here and in similar managers are never disposed, which leaks native resources over a session. Please make these failure paths restore the UI and have the requests cleaned up.

Right now the claim-winnings coroutine shows the loading overlay and disables `takeButton` before it checks the token. When the token is empty it logs an error and calls `yield break`, and the code comment says outright that this leaves both the overlay and the button in that state. The profile refresh has a similar gap. It is reached after a bid or a claim has already shown the overlay, but its no-internet branch only instantiates `InternetAlertPopup` and exits, so the overlay stays on screen. The fix is to undo the UI state on those early returns: set `FunTargetUIManager.instance.takeButton.interactable` back to true and call `ShowLoading(false)` in the token branch, and call `ShowLoading(false)` in the profile no-internet branch. I also correct the comment.

Every `UnityWebRequest` in this class is created and never disposed, and the same goes for `RegistrationManager`, `FunRollerManager` and `DashManager`. I'm switching each one to a `using` declaration rather than calling `Dispose` by hand. Each coroutine has several exit paths after the yield, and a scoped declaration covers all of them, though not a coroutine that gets stopped, since stopping it does not dispose the iterator or run the finally. One thing I still need to confirm is that no code reads `www` after the coroutine ends, for example through a stored handler reference.

In `DashManager`, the timeout popup's retry always re-fetches the profile, even when the failure came from account deletion. So I'm letting `ShowTimeoutPopup` take an optional retry action, with the profile call as the fallback, and having the delete path pass `DelateAccount`. Tests should check three things: claiming with an empty token leaves the button interactable and the overlay hidden; the profile refresh with no connection hides the overlay; and a retry from a failed delete runs the delete again.